Two print-and-encode tests each build the cups-pdf output folder path, count its files before the run, and then wait for a new PDF using the same code copied into both. The bench should offer one way to wait for a printed card so tests stop repeating this logic.

Right now each test works out the PDF folder under the Personal special folder and counts its files at the start. At the end it calls bench.Until for up to 20 with a lambda that checks the directory exists and that the count has gone up. That is the same boilerplate in two places, and every new printing test would copy it again. I'll move it into Bench. The folder path becomes a static field. The baseline becomes a readonly field set from a small PdfCount helper, which returns 0 when the directory does not exist yet. A parameterless UntilPrinted then waits, with the same 20 limit, for PdfCount to exceed that baseline.

Taking the baseline when the Bench is built, and not when a test asks for it, matters. Both tests create the bench before starting the form and printing, so the starting count is captured before any print, as it was before. The missing-folder case still counts as zero, so a first print that creates the folder still gets noticed. Both tests swap their inline code for bench.UntilPrinted() and drop their local pdfs and printed variables.